Awaited Flurl calls in the CCure client throw the HTTP error directly, but the error handlers only recognise it when it comes wrapped in another exception. So server errors skip our logging and token stripping, and a 401 on logout is not treated as "already logged out". A repeated 401 also makes the post methods log in and retry forever. The post methods can only send CCureType objects to Objects/Persist, so request classes that declare their own endpoint cannot be posted. Please fix the error handling, cap the retry at one, and support those request classes.

Login catches only an AggregateException whose InnerException is exactly a FlurlHttpException. The two other request methods catch any Exception, but they test only its InnerException. Every call here is awaited, and an awaited Flurl call throws the FlurlHttpException itself, so none of these filters match. The error goes out with no log entry and no RemoveTokenFromException. Logout has the same gap. Its 401 catch looks for the wrapped form, so an ordinary awaited 401 never reaches the "not logged in, return true" branch. I want one private helper that finds the HTTP error whether it is thrown directly or sits as the InnerException. Every catch filter and every cast would then use it. That beats writing a second catch block beside each existing one.

The helper keeps the exact-type test the old filters used (GetType() == typeof(FlurlHttpException)), so subclasses such as timeouts still pass through unchanged. It also requires a non-null StatusCode. A call that got no response therefore leaves the exception alone, and Logout's ?.StatusCode comparison never dereferences a missing response. The doc comments on Login and Logout lose their mention of AggregateException, and Login's now speaks of an error status from the server.

Every post-style method has a catch for a direct 401. It logs in and calls itself with isRetry = true, but the filter never checks isRetry, so a server that keeps answering 401 starts an unbounded login-and-retry loop. Adding && !isRetry to each of those filters makes a 401 on the retry fall through and throw. This covers Post, PostWithJson, PostWithReturn, the form-field Post<T> and the methods after them, including the child-adding one. Their summaries change to match.

For request classes, the RestApiCommand attribute on the type can name a BaseUrl and a ReturnType. Post, PostWithJson and PostWithReturn append that BaseUrl, falling back to Objects/Persist, and add inObj.GetQueryParams(). PostWithJson and PostWithReturn now throw only when a type has neither a CCureType nor a RestApiCommand. TypeName becomes attrib?.Name, so a request class sends only its fields. PostWithReturn converts to List<ReturnType> when the attribute names one and to T otherwise. Post switches from a JSON body to FormUrlEncodedContent built from GetFormData. GetPropertyValuePairs now reads from GetFormData and maps a null value to an empty string, so the debug line no longer throws NullReferenceException on null. The comment must say that nulls are logged and sent as empty, and that the sent data is not masked. Separately, the child-adding method sends typeof(T).Name as ParentObjectType. It should send the CCureType name and fall back to the class name only when T has none.

The new query files bring in Newtonsoft.Json, and that namespace probably clashes with Flurl's NullValueHandling wherever both are imported. A using alias pins the name to Flurl.NullValueHandling. I still need to check that every ICCurePostableObject implementation provides GetFormData and GetQueryParams.

Tests should cover these cases. An awaited 401 on Logout returns true. An awaited 500 from Login is logged and rethrown, and its message no longer carries the token. A timeout, or a call with no response, passes through untouched. Two 401s in a row on Post cause exactly one Login and then throw. A request class posts to its own endpoint with its query parameters and no "Type" member, and PostWithReturn gives back a list of its ReturnType. A null field posts as an empty string. The child-adding call sends the CCureType name as ParentObjectType.